In the designer on the phone, when I create a new object record, name it (for example "Supplier") and tap Done, its Properties list opens but the header does not show the record's name. Also, when I go back to the list of objects, the new object does not appear until something else refreshes the list. A newly created record should behave like a stored one: its name shows in headers reached from it, and it is listed in its object's lists once they are shown again.

When an edit ends, the designer code fetches the converter for the item's ObjectName and awaits InternalEndEditAsync. If the item is not persistent yet, it registers the item with the converter's Factory. Nothing else happens to a new item at that point. Stored records carry a name generated from their keys, and a new record never gets one, so a list opened from it, like Properties, has nothing to put in its header. The lists that show the object are also never told about the new item, so returning to the objects' list shows the old contents. I plan to call item.GenerateNameAsync() after InternalEndEditAsync. I want it to run for every end of an edit, not only the first, because a later edit can change a key and the name should follow. For new items only, right after Factory.Register, I plan to call ListRefreshService.Instance.Notify with Added. That way the lists showing the object pick the item up when they are shown again, and I don't have to reload them by hand from here.

The existing test creates "Supplier", taps Done, opens Properties and waits for that list. I'll extend its wait so it also expects "Supplier" among the texts, and accept a "view not found" error as an outcome so a failure shows up clearly instead of timing out. Then it navigates back twice, through the DataItemPage, and waits for a ListPage whose texts contain "Supplier". That pins both the header name and the list refresh.